Headless tests do not start the app the way the desktop does. The main window appears only when a test calls the start helper, so a test that skips the helper runs without a shown main window or the login dialog it opens. The test app should come up as the real program does, with the main window shown at setup and its login dialog open, and the helper should just return that dialog.

Right now the builder puts a ClassicDesktopStyleApplicationLifetime into AppBuilder's private _lifetime field by reflection and returns the builder without doing anything more. StartMainWindow then calls lifetime.MainWindow!.Show(), runs the dispatcher jobs, and picks the last LoginWindow. The main window is only shown if a test asks for it, which is not what happens on the desktop, where the lifetime shows it at start. New tests such as the connections and migration ones depend on the main view and MainView.mvm being set up, so the start has to happen the same way for every test.

I keep the lifetime in a local variable and add an AfterSetup callback that posts MainWindow?.Show() to the UI thread at DispatcherPriority.Send. I post it rather than calling it directly because MainWindow is probably assigned later in App's framework-initialized code. The null-conditional allows for no main window. StartMainWindow becomes only RunJobs plus picking the login dialog, and its summary changes to say that. A test should check that StartMainWindow still returns a LoginWindow.